In the Assessment round, the aim error recorded for each balloon is meaningless: it compares the balloon's position against the raw mouse position, so the numbers do not reflect how far off the player actually is. Ending a round early with S also misbehaves. Balloons can keep spawning after the round is marked complete, and the per-balloon sample file may never be finished, so the results are incomplete. Aim error should be in the balloons' own units, and an early end should stop the round cleanly with all samples saved.

In the sampling part of Update, the code adds Input.mousePosition, which is in screen pixels, to Gc_x/Gc_y. It also adds to the Target_Manager's distance_sum the distance between posX_rand/posY_rand and that same pixel position. posX_rand and posY_rand are world coordinates for the spawned balloon, so the distance mixes two unit systems. I want to project the pointer onto the balloons' plane with Camera.main.ScreenToWorldPoint before taking the distance. The depth passed in is 5.46 minus the camera's z, which I take to be the balloons' z. Gc_x/Gc_y stay in screen pixels on purpose, because EndScript turns them into the mean aim point per balloon, and that point is drawn on screen.

The spawn block runs whenever Game_level is "Assessment", whether or not the round has finished. Once EndScript sets Complete_flag to 1, for example after S, balloons can still appear. Gating that block on Complete_flag == 0 stops all spawning and pulsing. The StreamWriter sw is also never closed. I will close it when arraycount reaches 15 and is incremented, which leaves the last balloon for EndScript's sweep. I will also close it in the existing branch for Assessment with arraycount below 15, which is currently empty. That branch needs a null check, because no file exists if the round ends before the first balloon. Closing an already-closed writer should be harmless. EndScript has to divide Gc_x/Gc_y by Gc_count for every balloon so far, so an early end still produces a mean aim point.

The tests should cover two things. First, aiming at a balloon for about a second gives a mean world-unit distance near zero. Second, pressing S sets complete, spawns no new balloon, and leaves a CSV that holds both mouse positions. The drawn aim point should match the average of those samples.